In the job offer business entity, the field definitions for the free-text columns (the ones sized from MaxFieldLength), the date columns, and ProbationarySalary are all built through the field manager's create path. The companion entities being reworked alongside it, such as timekeeping, digital shifts and job group projects, are moving to a single field-info path. The job offer fields whose size is provider-driven or defaulted should go through that same path, so that their lengths and defaults are settled in one place. The column set and its order must stay exactly as they are today.

Right now LoadFields for the job offer table builds every entry in FieldCollection with FieldManager.CreateFieldInfo. Some calls pass a literal size: the Boolean flags use 1, most Int32 IDs use 11, and SchoolField and SchoolLevel use 200. Others take their size from MaxFieldLength. These are ExperienceIndustry, ExperienceOther, DescriptionJob, Benefit, Requirement, CreatedBy and ModifiedBy with SQL_MAX_LENGTH_VARCHAR, JobDescription with SQL_MAX_LENGTH_NVARCHAR, and DescriptionSalary with SQL_MAX_LENGTH_BIGTEXT. A last group passes no size at all: DateOfRelease, LastDate, ExpireDate, CreatedDate, ModifiedDate and ProbationarySalary, which fall back to a default.

The companion entities are switching their field construction, whether it used CreateField or CreateFieldInfo with a boolean flag, over to FieldManager.GetFieldInfo. This entity is the odd one out. The fields where a single shared resolution matters most are the ones whose length is not a literal here: the provider-maximum text columns and the defaulted ones. As the file's own comments put it, their limits "follow that class and not a fixed number here." Routing those calls through GetFieldInfo probably lets the field manager settle the length or default in one place, instead of each entity freezing it at construction. I still need to confirm what GetFieldInfo does with the size argument.

I am keeping the change narrow. I could convert every call in LoadFields, but the literal-size fields (Boolean 1, Int32 11, String 200) have nothing provider-dependent about them. Leaving them on CreateFieldInfo keeps the change limited to the fields whose meaning depends on the shared path. A wholesale switch would also bundle in a behaviour change for fields that carry explicit widths, and I have not verified that GetFieldInfo handles those identically. The arguments stay exactly as they are, so the table name, column name, DbType and size expression are untouched.

A few edge cases need checking. GetFieldInfo must have an overload taking (table, name, DbType) with no size, and one taking (table, name, DbType, int). The other entities use a boolean fourth argument, so I have to make sure the int overload is the one chosen and that an integer such as SQL_MAX_LENGTH_VARCHAR is never mistaken for a flag. The order of FieldCollection must not shift, because code elsewhere probably addresses fields by index, as a comment in the timekeeping entity suggests. SchoolField, SchoolLevel and the other entries after ProbationarySalary keep their positions. The comments about the DateTime fields and ProbationarySalary say their length comes from "CreateFieldInfo's default". Once those calls go through GetFieldInfo, that wording needs a look, and I also need to confirm that GetFieldInfo applies the same default.

Beyond this file, the remaining entities that still call CreateField or CreateFieldInfo for provider-sized or defaulted fields probably need the same treatment for consistency. Whether CreateFieldInfo keeps other callers, or should eventually move to the same path, needs checking across the project.

A test should load the job offer entity and pin down three things. First, the field count and the name order in FieldCollection are unchanged. Second, each MaxFieldLength-driven field reports the length matching its constant: VARCHAR for the seven text fields, NVARCHAR for JobDescription and BIGTEXT for DescriptionSalary. Third, the size-less DateTime fields and ProbationarySalary report the same default width they had before. A check that the literal-size Boolean, Int32 and 200-length string fields still carry 1, 11 and 200 would guard against an accidental overload mix-up.